Two UI tests, the query-tool title check and the notifications test, pick the first entry in BuildingManager's building list and expect an ordinary building. Now that the state is itself a building, that entry can be the state. The tests should keep exercising a regular map building.

Both tests take BuildingManager.instance.buildingsList.First(). One hovers the mouse over that building's position with the Query tool and asserts the query window title equals its buildingName. The other attaches a "noroad" notification to it. The state object now gets a StateBuilding component whose connections are its roads at the map's borders. The building panel also gains a LookAt that, for the state, moves the camera to one of those border roads. So the state probably sits in the buildings list, and if it comes first, hovering its transform position won't pick it like a normal building. The tests would then fail or test the wrong thing.

I'll filter with First(b => b != State.instance.stateBuilding) rather than relying on list order or type checks. This excludes exactly the state and keeps the rest of each test unchanged. It assumes at least one other building exists after 120 frames, which the tests already assume. The tests should still assert the window title matches a real building's name.